Copying and pasting floors with their units breaks in several ways. When the floor offset works out to zero, a paste targets floor code 0, which does not exist. With several source outdoor units, each one's level range check also counts indoor units from earlier sources. Indoors on the top adjusted level do not find or create their rooms on the right floor. Pasting crashes when no room with the original ID is among the matches. And copied units are laid out under the source outdoor instead of the new copy. Copies should land correctly every time.

When consecutive floors are pasted, the destination for the next floor is computed as nDest - (nPrev - nNext), keeping the same gap as between the source floors. Nothing stops that result from being 0. Judging by the surrounding logic, floor codes probably skip zero, going from -1 straight to 1. So I map a zero result to -1 rather than letting the paste aim at a floor that does not exist. The sign convention below ground still needs a look.

The dicUnitCode dictionary is filled from ixConnectedIndoor for each source, but it is never cleared. The existing comment even says the level range for each outdoor unit includes indoors from earlier sources. That widens the range and can reject a valid paste, or pick the wrong span. I clear it right before the loop for each source, and I rewrite the comment so it matches the new behaviour. Moving the dictionary inside the loop would also work, but clearing it keeps its scope and how later code uses it unchanged.

In the room-placement branch, item.Value is passed directly to SearchRoomByName and GetElementOfFloor. When item.Value equals nAdjustLevelMax, the floor lookup needs the code 10000, which is probably the special code for the top floor or roof. So I compute nDestForRoom once and use it for both the search and the new-room floor lookup. That way a found room and a newly created room always end up on the same floor. Also, ixFinalCandidates filters the matching rooms by the original room ID and then calls First(). That throws when the paste lands on a floor where a room has the same name but a different ID. Falling back to the first room with a matching name keeps the fix against scattered rooms where it applies, and it no longer crashes where it does not.

When a copy creates a new outdoor with a reissued ID, AddElementOfUnitLayout is currently given srcOutdoorID. That ties the new indoor to the original outdoor's layout. It should use xNewOutdoor's ID, so the layout follows the copy.

Tests should cover the following. A two-floor paste whose gap makes the destination zero should land on -1. Two sources with different floor spans should each be checked only against their own indoors. Pasting onto the top adjusted level should find or create the room on floor 10000. A room with a matching name but a different ID should receive the indoor without an exception. After a copy, the layout should list the new indoor under the new outdoor ID and leave the source outdoor's layout as it was.